When the AMF writer sends a Hebrew locale, it still sends "he_IL" instead of the Java name "iw_IL" the server expects. DateTime values also go out as fractional or slightly off epoch milliseconds. Both should reach the Java side exactly as Java would produce them.

In the locale branch, the code first turns every '-' into '_', so a CS name like "he-IL" is already "he_IL" when the Hebrew check runs. That check still compares against "he-il", so it never matches and the Java "iw" mapping is never applied. The en_CB check just above already compares the underscore form. I'll make the Hebrew check do the same: compare against "he_il" and rewrite to "iw_IL", which is Java's form. Dropping the comment that notes this mismatch goes with it. This branch still calls ToLower even when locale is null, so the null guard in front of it doesn't really protect it; I'll leave that alone here.

For DateTime, `jvm10000msDiff` is cast to double before it is subtracted from `obj.Ticks`. That makes the subtraction and the division by `tickTo10000msFactor` run in floating point. Tick counts are large enough that a double probably can't hold them exactly, and the result keeps sub-millisecond fractions. If I keep the subtraction in long arithmetic and only convert to double at the end, the value is a whole, exact millisecond count. Integer division truncates toward zero, so dates before the epoch with leftover ticks round toward the epoch; that deserves a look. A test should round-trip an "he-IL" locale and a DateTime carrying milliseconds, and check both the locale name and the exact millisecond value that is written.